Every test class in the suite defines its own private helpers for the same jobs: running the engine for a number of seconds, starting a fresh session and loading a level, holding a key, and getting a goo ball's collider. These copies have drifted apart, so level setup differs from class to class. One shared set of helpers should replace them so that every test starts a level the same way.

Right now LookTests has its own Run, StartLevel and Ball. Its StartLevel calls Session.Fresh, sets the Normal play mode, registers the scenes and loads the level by string. PlayerTests' Play also clears checkpoints, resets DeathCount, LevelIndex and the HUD health slots, and takes a setup callback. LevelObjectTests' Play has a fromMain flag. AudioTests' StartLevel skips the play mode entirely. So the starting state depends on which class a test is in. I'll rely on one shared Play that takes an int level, with optional setup and fromMain arguments. Along with it go Run, Press (holding a key), Ball(goo) and probably a loader helper, reached through using static on Program and Session. I'd rather have one helper class than a base class, because the xunit classes have nothing else in common. The level-3 test switches from "3" to Play(3), and the player-level test passes LevelScene.PlayerLevel directly.

The edge case is that Play now clears checkpoints and resets LevelIndex and the health slots for tests that never did before. The post-processing and fog checkpoint respawn tests need to still pass under that. Those tests already cover it, and the whole suite should be run to confirm.